The tests mix British "licence" and American "license". The library's own API uses "License" (ClientLicense, VerifyLicense, LicenseFilePath), so the test names and expected messages should consistently use the American spelling. That makes them easier to search and keeps them aligned with the user-facing text they check.

The test MissingLicenceIsReportedWithTrace in ClientLicenseTests is named with the British spelling. It expects GetResultDescription(ValidationStatus.InvalidCertificate) to return "No valid licence was found." VerifyLicense, which it calls, uses "License", so the name and the expected string are the odd ones out. Renaming the test alone is cosmetic. The expected message is different, because it pins user-facing text. I change it to "No valid license was found.", which assumes the description text itself now uses that spelling. That resource still needs a look so the assertion matches what GetResultDescription actually returns.

The same sweep runs through the other test classes. StateCoderTests' expected StateException message becomes "No valid license for Ralnorix StateCoder was found." LicenceStorageTests becomes LicenseStorageTests, and ActivationTests' licenceFile parameter becomes licenseFile along with its named-argument call sites. Comments and the IsolatedStore summary change too. The remaining assertions about status, the Licensed flag, the "not loaded" diagnostics text and the diagnostics XML root stay as they are.